Level 6's scene builder only hides the brother's extra poses, the barrel, the dead plant and the cola hand. Nothing is interactive yet. The iced can cannot be picked up, the empty can from the dumped barrel cannot go on the brother's head, and the sister cannot be served. The level needs to be playable when built from the scene code, so that the tests can drive it the way a player would.

Right now Level6 gets the plot6 script and calls Hidden on the brother's poses, the barrel, cornMonDead, mask and coloHand, and does nothing else. The test has to build the head trigger on the spot with Game.Place, and it wrongly asks for "itemBarrel". It also uses Game.Serve instead of dropping food on the sister's mouth. I want the scene to hold those interactions itself, so the test can simply call Program.Drop("itemIroncan", "broHead") and Program.Drop("itemPopcorn", "sisMount").

I'll use the same helpers that the other levels use, namely Giver, Prop, Script<hsTrigger> and Serving, rather than writing one-off wiring. The steps are:
- set itemBarrel on the script to "itemIroncan", so dumping the barrel gives the empty can;
- put a Giver on icedCan for "itemIroncanIce";
- make broHead an hsTrigger that needs "itemIroncan" and shows script.broStayHead;
- serve sisMount with popcorn scored 3, raw corn 1 and the iced can 0.

The test should check that broStayHead becomes active once the can is dropped on the head, that popcorn gives the happy sprite, and that the result still comes out as 0. The doc comment should describe all of this.